The cycle list in the statistics tool fails to sort. The comparer ranks rows by a fixed cycle-type table whose entries do not match this project's cycle types, and any unranked type makes the lookup throw. The list should sort reliably on its remaining criteria.

Right now, before FormattedCycles.Sort is called, the code builds sortLookup, which maps TableItemCycleType values (Action, KnittingCounter, Time) to a group rank. The comparer passed to FormattedCycles.Sort then subtracts the ranks of the left and right ItemType before it looks at anything else. The comment above the dictionary already warns that an unlisted cycle type makes the indexer throw. Those named members probably do not match the cycle types this project actually has, so the lookup cannot work as written and the sort fails partway through.

I could try to invent a new ranking for the real types, but there is no agreed order for them. So I am dropping the group rank instead: the result starts at 0 and the existing follow-up comparisons after the result check decide the order. I am keeping the empty dictionary so a ranking can be added back later. The carriage-speed and colour sub-containers use the same pattern and need the same treatment. The data container's TableKind names also need aligning. A test should sort cycles of mixed types without an exception and check that the order follows the later comparisons.